Reading a port's memory-mapped registers in bulk has problems. The readback after the header registers starts from the wrong address, so the register view shows wrong values. The returned success flag does not match what the per-block read reports. The device check also calls the remote library even when the device is not accessed remotely. All three need fixing.

In the port block-read path, once the header registers are read, the code sets `relativeOffset` to `actualOffsetBase + hdrNum * 0x04`. `actualOffsetBase` is the absolute base, not the port-relative one, so the remaining `num` registers are read from a shifted location. The relative offset should be anchored on `port.PortMemMapBase` plus the header span. `actualOffsetBase` still advances by `hdrNum * 0x04` as before. The combined result is `bRetVal || firstRetVal`. From how the caller uses it, `BlockReadMmapRegisters_Legacy` probably returns true on failure, though I still need to confirm that. If so, OR-ing it in reports success on error. I'll combine it as `bRetVal && !firstRetVal`. A test should check the offset handed to the legacy read for a port with a nonzero `PortMemMapBase`. It should also check that a failing legacy read makes the overall result false.

The device check always calls `remoteLib.MemRead`, even when `accessMode` is not `REMOTE`. I'll guard that call. In other modes `value` stays `UInt32.MaxValue`, so the check returns false. A test should cover both access modes.